The analytics upload scheduler recognises queue notifications, the batch-ID key in their user info, and the error messages returned by the analytics client by retyping those strings as literals. If the queue or client ever rewords one, nothing fails to compile. Uploads quietly stop being triggered, or the retry backoff picks the wrong wait time. I want these strings defined once by the classes that produce them, so a rename cannot drift out of sync. Separately, the helper that computes when the next request may begin is named as if it returns a delay, but it returns a point in time. Its name should say that. Runtime behaviour must not change.

The scheduler's constructor subscribes to "AnalyticsQueueActionAddedNotification" from its queue. ImportantActionAdded reads "AnalyticsQueueBatchID" from the user info, defaulting to 0. The response handler in the send loop classifies failures by text. A message starting with "Bad response code: 5" or containing "No Connection" increments the wait time. A message starting with "Client Error: " resets the wait to normalDelayMillis. Anything else gets minDelayMillis. Each of these literals has to match text that AnalyticsQueue or AnalyticsClient produces. A mismatch is silent: the observer never fires, or a 5xx falls through to the shortest retry.

My fix is to refer to constants owned by the producers. That means AnalyticsQueue.AnalyticsQueueActionAddedNotification and AnalyticsQueue.AnalyticsQueueBatchID, plus AnalyticsClient.ErrorBadResponse, ErrorNoConnection and ErrorClient. I could declare private constants here instead, but that only moves the duplication; the producer and consumer still wouldn't share one definition. This only holds if those classes actually post and build their messages from the same constants. I still need to check their construction sites and update them. The values must stay byte-identical to today's literals. In particular, ErrorBadResponse has to be exactly "Bad response code: ", trailing space included, so that appending "5" still matches server errors only. ErrorClient needs its trailing space as well. I'll also check whether anything else in the project, such as tests or other observers, spells these strings out.

The second issue is naming. GetMinimumDelayForNextRequest returns an elapsed-realtime timestamp, as its own doc comment shows: last start 10000, duration 1500, now 12000 gives 13500. Callers pass that straight into RequestInfo as a start time. Calling it a delay invites someone to add it to the current time. Renaming it to GetEarliestNextRequestStart fits what it returns. The method is private, so the only callers are the one in the stop path that schedules a fastDuration request and the one in the send-through path. Its body stays the same.

Tests should pin the unchanged behaviour. A notification posted by the queue, carrying a batch ID, should still lead to SendThrough with that ID. A notification without the key should still read as 0. Error responses starting with the bad-response prefix plus "5", or containing the no-connection text, should increase the wait. Client errors should reset it to normalDelayMillis, and other errors should get minDelayMillis. A test asserting the constant values equal the old literals would catch any accidental rewording.